The test code waits for asynchronous results in two places: once for lines to appear in the log file, and once for regedit's LastKey value to reach the registry. Each place has its own copy of the same stopwatch-and-sleep loop, with the 15-second limit and 100 ms poll written out twice. That makes the two easy to drift apart and the waits harder to read. Both places should share one polling routine and keep the same timing behaviour.

Right now `WaitForLog` starts a `Stopwatch` and loops on `File.ReadAllLines(p_strLog).Length < p_iLines`, sleeping 100 ms, until the condition holds or 15 seconds pass. The regedit test inlines the same loop, polling `Registry.GetValue(... "LastKey" ...)` until it is non-null. That wait exists because closing the key drops Mono's cache and the value may be written to disk only later. The two loops differ only in their condition. I want a small private static `WaitUntil(Func<bool>)` that owns the stopwatch, the 15-second cap and the 100 ms sleep. Both callers then just pass a lambda. I'll also soften the comment so it no longer promises "some seconds later", since the timing isn't guaranteed.

The helper deliberately does not throw on timeout, which keeps the current behaviour. The callers then use the real result, so a timeout on the registry wait still surfaces as a meaningful `Assert.Equal` failure instead of a generic timeout error. I'm not making the timeout a parameter because both uses want the same 15 seconds. I need to invert the conditions carefully: the loop ran while the length was `< p_iLines`, so the done-predicate becomes `>= p_iLines`, and for the registry it becomes `!= null`. `Func` needs `System` in scope, which is probably already imported but still needs a check. No new test is needed; the existing assertions cover it.